When the settings give covers instead of bar centres, the line-footing panel lists the cover rows kt(かぶり), kb(かぶり) and kl(かぶり). Values typed there are not written back to the line, so the footing built from it keeps the old cover. Separately, with several lines selected, picking another shape and pressing 更新 does not reach every line. Both edits should stick to all the lines being edited, the same way bar-centre edits already do.

The routine that reads the grid back walks the rows by F_Item and copies each known row into m_LObject.Info and m_Fg. It handles cl(ﾍﾞｰｽ筋芯) and the main bars, but it has no branch for the three かぶり rows, so those values are silently dropped. I'll add a branch for each that sets Info "kt", "kb" or "kl" and the matching field on m_Fg, in the same style as the neighbours. For a footing rebuilt from the line to see these values, its constructor also has to read kt, kb and kl from Info. The multi-object update also needs to copy kl to every selected line when m_ShapeChanged or m_klChanged is set. Those parts sit elsewhere.

The shape problem is in cboShape_SelectedIndexChanged. It sets m_ShapeChanged, clears m_Table and calls Draw(). Draw() for the new shape refills the table from m_Fg and clears every change flag, so the shape flag is already false by the time Update runs, and the other lines never get the new shape. Moving the assignment after Draw() is not enough on its own, because Draw() also wipes m_TypeChanged, m_CodeChanged and m_IsCantiChanged, which may have been set before the shape was picked. So I'll save those three, call Draw(), put them back, and then set m_ShapeChanged. I'll also correct the doc comment, which still says the table stays empty.

Tests should cover three things. First, with UseBarCenter false, setting kl to 80 on one line and updating gives a Footing whose kl is 80. Second, kl set on a multi-selection reaches both lines. Third, changing cboShape to Ｌ形 and updating gives both lines Shape NunoL. UseBarCenter must be reset to true in the finally blocks.